Cache lookups that match on both a schema and an object name return the wrong node. If only the schema matches, or only the name matches, the node is still treated as a hit. This happens at three lookup sites, so an object can resolve to a same-named object in another schema, or to a different object in the right schema. A lookup should match only when both values agree.

A second problem: when the XPath for a column under a schema-qualified object is built, the column name is always wrapped in double quotes. The schema and object names use their own configured quote characters. The column name should be quoted the same way so it is handled consistently.

At each of the three sites, when a schema name (or ID1 at the middle site) is valid, the code calls performEqualityCheck twice on the same node. The first call checks xPathColumnSchema and the second checks xPathValueName, and both write to myFixedNode by ref. The comment already explains the behaviour: the helper assigns myFixedNode only on a match and never clears it. If the schema check matches and the name check does not, myFixedNode keeps the node from the first call. The same happens the other way round. The result is OR logic where AND is intended, and that is the bug.

My fix is to use the helper's return value. If either check reports a mismatch, I set myFixedNode to null. With short-circuit evaluation, the name check is skipped when the schema check fails, and the node is cleared in that case anyway. When the schema matches but the name does not, the clear drops the node left by the first call. Only a pass on both checks leaves myFixedNode set. I prefer this to changing the helper to reset on a mismatch, because the single-check else branches also rely on it and I don't want to change their behaviour. Adding a local flag would be another option, but it only adds noise. Before I do this, I need to confirm that performEqualityCheck returns a bool that is true exactly when it matched. Until now the return value has been ignored at these sites, so I should check its signature and meaning.

On edge cases: at the first site myFixedNode is set to null just before the checks, so the clear cannot wipe out a valid result from earlier. At the other two sites I should check the same thing, and confirm nothing before the pair is meant to survive a failed comparison. The else branches, which run a single check when no schema or ID1 is given, do not change. I will also update the comment so it describes AND semantics.

In the XPath builder, the branch with schema, object and column all valid wraps the object name in objectNameEmbedChar and the schema in schemaNameEmbedChar. The column literal, however, is hard-coded as a double quote. I will use columnNameEmbedChar on both sides of the column name so it follows the same convention. columnNameEmbedChar is probably already computed earlier in this method, perhaps choosing a different quote when the name contains one. I need to confirm it is in scope and set for this branch, and check whether the other branches already use it.

Tests should cover four cases. A node whose schema matches but whose name differs must not be returned. A node whose name matches but whose schema differs must not be returned. A node where both match must be returned. For the XPath, a column name that contains a double quote should produce a valid expression that selects the right column when it sits under a schema-qualified table.